The layer movement scripts for the water strips use meaningless local names. LayerWater3Move keeps a flag called temp1 for the one-time placement beside LayerWater2 when the game starts, and its recycle branches use random, random2 and random3 for what is the same kind of value. Anyone reading these scripts has to work out what each name means. The names should say what they hold, and behaviour must stay exactly the same.

In LayerWater3Move, temp1 is set true in Start. On the first Move tick where HorizontalMove.startGame is also true, the strip is snapped 30.72 units to the right of LayerWater2 and the flag is cleared, so it only ever does that one-time snap. I'll call it snapOnStart. LayerPlant3Move uses the same pattern with the same flag name, so it gets the same rename to keep the two scripts consistent. LayerWater1Move has a variable temp that holds the 0–2 roll for the submarine, so roll fits there.

The recycle branches each declare a block-scoped int for the index into g. Those blocks don't overlap, and Start already uses random, so the same name can be used in every branch without a clash. That reads better than numbered variants, and it is what I'll do rather than inventing more distinct names. The ranges (7–11, 5–7, 0–5), the branch conditions and the speed increases stay as they are. This is a pure rename. The check is that everything compiles and that the strips still snap into place and activate the same child ranges, so the game behaves identically.